When the system-reminder setting is turned on, today's reminders (such as birthdays) should pop up automatically once the main window appears after login. Today nothing happens, and staff have to open "今日提醒" by hand from the 系统 menu, so reminders are easily missed. When the setting is off, no window should appear.

The MainForm constructor only calls InitializeComponent, and the screen list registers "今日提醒" as a plain new RemindWindow(). Nothing watches ZENRARENConfig.EnableSystemRemind, so the login-time reminder the setting implies never shows. I'll hook the form's Shown event rather than opening the window in the constructor. That way the main form is already visible when the reminder opens, and I can pass it as the owner with Show(this). The reminder floats above the main window without blocking it, and tests can find it through OwnedForms. The menu entry should stay a manual open, so I'll mark it with ShowRemindType = 1. That property probably tells RemindWindow how it was opened; I still need to check how it uses the value.

The test sets EnableSystemRemind both ways and restores the old value in a finally block. When the setting is off, OwnedForms has no RemindWindow. When it is on, exactly one is owned, its title is "今日生日自动提醒", and next paging still works. Test parallelism has to be turned off because WinForms under Mono can't start from two threads at once.